The text-driven host acts on any button name in the open scene, even when that button isn't visible. For example, after reaching the start window, typing "WeaponSelected" still runs its click. A press should only count when the button is actually on screen. Otherwise it should be refused with a message and change nothing, no click sound included.

The road scene also needs tuning. At its current turn speed the car can't reach a drum spawned far ahead before the drum expires. Hurdles are small enough that a passing car can miss them. Both should play as the game intends.

Today the scene builder gives the menu only a few named objects. These are the windows under the canvas, a "BackButton", a "SelectButton" in each shop and a "StartButton" in the start window. The host's Press maps a typed name straight to the handler call, such as ButtonClick, btn_OnClick or Click_left_Btn, and never asks whether that button exists in the visible hierarchy. So nothing stops a press from reaching a window that is hidden. I want Press to look up an object of the button's name under the shown canvas, refuse when it isn't active in the hierarchy, and return a reason instead of acting. For that to work, the builder has to place every button the host accepts under the window that really shows it.

So I'm adopting one rule: a menu button is an object named exactly as the button, parented to whatever displays it. The main window gets Play, More, Rate and btnHelp. The mission window gets Mission0 to Mission2. The car and weapon shops get left and right, a VehicleSelected or WeaponSelected select button, and a "buy" under the buy panel. The perk window gets Boost, EMP, Destruction and godMode. The help window gets btnNext, btnBack and btnOk. The start window gets Start and Exit, and the canvas gets Back. I'm renaming the existing select, back and start objects rather than adding duplicates, so each name resolves to one object.

I considered a per-window table of allowed buttons inside the host. I'm not doing that, because it duplicates the scene layout in a second place. Deriving visibility from the objects keeps the check honest when a window's Hidden state or the help pages change. Parenting also does the work for nested cases: "buy" is visible only while the buy panel is, and the help buttons only while helpWindow is.

There are a few edge cases. "left" and "right" exist in both shops, so the lookup must search under the visible window, not by a global name. Names that aren't buttons at all should still get their own message, distinct from "not on screen". On the road, the car tuning is separate. With turnSpeed 2.5 the car falls short of a drum spawned 320 ahead before its 15 seconds run out. At 3 it covers 24 a second and arrives in time. The hurdle box is also too small, 1 by 2 by 1, so a car can pass without a hit. Spawned at y 3, an 8-high box reaches down to the road, and at 4 deep a car is inside it for about a third of a second, which probably spans enough frames to be caught.

Other tests have to follow the speed change. The zombie test that checks playerdistance after one second moves from 34 to 38, since the car now outpaces the truck. The truck-hurdle test depends on the car keeping pace 34 ahead, so it should set turnSpeed back to 2.5 locally. Other road tests that depend on timing still need a look.

The menu test should press Play, Mission0, VehicleSelected, WeaponSelected and Boost in turn, which should land on the start window. Pressing WeaponSelected again should return exactly "not on screen: WeaponSelected". Afterwards only window 5 should be active, and "Sound: ButtonClick" should be logged five times, so the refused press played nothing and moved nothing.